Two problems in the ID photos settings and layout code. First, pressing the passfoto.org check button shows "Verifying code..." but never actually asks the service about the entered API code. Whatever is typed is treated as accepted, and the user only hears about trouble later. The check should really query the service, and a rejected code should get its own clear message. Second, when elements are renumbered after a position change, the ones at or after the current position come out in reverse order. Their existing relative order should be kept.

In the passfoto.org check handler, I disable the OK, check and low-level controls and keep the old hint text. Then I start a LongOperation whose body only updates nlPassfotoOrgApiCodeHint through Invoke. Nothing in that body calls TalbeTec.CheckApiCode, so the operation finishes with no answer to act on. The completion path only handles the case where the operation itself failed. My plan is to read nlPassfotoOrgApiCodeEdit.Text into a local on the UI thread before starting, because the body may run off the UI thread and should not touch the edit control. The body then stores the TalbeTec.CheckApiCodeResponse in a captured local. After the existing error branch, which needs a return so it does not fall through, I add a second branch for a null result or one where Ok is false. That branch re-enables the controls, restores the old hint and says the code is invalid. Null has to count as failure, since the body might not have assigned it. I keep the message separate from the generic error so users can tell a wrong code from a failed call. A test should cover three cases: a rejected code, a thrown error, and a valid code. In each case the controls must end up re-enabled and the hint restored.

The renumbering code filters ComponentPositionContainer items whose CurrentPos is at or after currentPositionId. It sorts them with OrderByDescending and assigns ++newPosId, starting just past currentPositionId. So the element that was furthest back gets the lowest new number, and their relative order flips. Switching to OrderBy keeps that order and still packs them contiguously. The comment that says "descending" must change too. Items that are not ComponentPositionContainer still fall through the sort key and the continue, as before. A test should pin that three elements at positions p, p+1 and p+2 keep their relative order after renumbering.